Two invoice PDF problems need fixing. A row whose text is taller than a whole page breaks the layout: it should start at the top of its own page, the rows after it should follow, and the page count should match the rendered PDF. Also, wrapping a long row description must not drop or change any characters.

Right now the invoice test renders a long row list and checks that InvoicePageCounter.GetNumberOfPages agrees with the page count of the saved PDF. It never uses a single row taller than a page, so the case where one row cannot fit anywhere is untested. The likely failure is that the counter and InvoicePdfDocument handle that row differently, so the two page counts disagree. It is also possible the row overwrites the footer, or the rows after it are misplaced. My fix is to have both the counter and the renderer put such a row at the top of a fresh page and let it run over, rather than splitting it. That should keep the two in step. I still need to check the exact page-break logic in both.

For wrapping, General.GetInvoiceRowsLinesFromTextBox splits a long description into lines. Concatenating those lines must give back the original text exactly, with no lost spaces or characters where a word is broken. So I will extend the existing test in two ways. First, insert a row of 40 newline-separated lines at index 30, then check that the counter and the PDF agree on pages. Second, check that the wrapped lines of a long sentence join back into the same sentence.